The model-file loader for the rule test harness can describe beams, picks, property settings and dialog edits, but it cannot describe a bolt group that already exists in the drawing. Some rules, such as the vertical-rail-at-column family, look at bolts already connecting the parts they work on. Today those cases cannot be reproduced from a model file. I want a model-file line that places an existing bolt group with its diameter, centre, bolt axis, grid counts and spacings, and that connects it to named parts. The bolt group should be registered and drawn like a beam.

LoadModel reads the file line by line, splits each line with Tokens (quoted strings or runs of non-space characters) and switches on the first token. A `beam` line builds a StraightBeam from two points read by Pt, stores it in m.Objects under its id and adds it to the Drawing. Picks, `set` and `page` lines drive the UI and properties. There is nothing for bolts, so a rule that inspects existing bolts on its input beams always sees none.

I'll add a `bolt` case with this layout: id, diameter, centre (three values), axis (three values), nx, ny, dx, dy, then the ids of the connected parts. The Bolt constructor needs a CS3d. I take the origin from the centre and the Z axis from the given axis. For the in-plane X axis I use world X, or world Y when the bolt axis is parallel to X, because a cross product with a parallel vector would collapse. Y is Z cross X. The grade "8.8" and set "SET" stay fixed, because the file has no need to vary them yet. The doc comment should state this convention, including the X/Y fallback, so people writing model files know which way dx runs. A small Vec helper, the vector twin of Pt, keeps the parsing tidy. I reuse it for the constant world axes by passing literal arrays, which avoids a second constructor path.

The parts are looked up in m.Objects by id. That means the beams must appear earlier in the file, and an unknown id will throw a KeyNotFoundException, which is acceptable for a test fixture. I connect the parts with on-site assembly, then store the bolt in m.Objects under its own id so that later lines can refer to it, and add it to the Drawing as beams are. The values go through Val, so a malformed number is quietly read as far as its leading numeric part goes, or as 0 if there is none. The counts go through CInt and will throw instead.

A test should load a model with a column, a rail and a bolt line, then check three things. The bolt must be in the Drawing and connected to exactly the listed parts. Its CS must have Z along the given axis and X along world X. An axis along X must instead give X along world Y.